Every intercepted call that wraps a dependency resolver, client factory or service client creates a brand-new Castle proxy generator. Each wrapped child resolver therefore leads to fresh proxy types. Over many requests this keeps generating types and growing memory. Proxy types should be built once and reused.

Right now, in ServiceClientFactoryInterceptor, each interception that needs to wrap a return value constructs `new ProxyGenerator()`. It then calls CreateClassProxyWithTarget, or presumably an interface variant, with a fresh ServiceClientInterceptor. The resolver interceptor does the same in both of its wrapping paths. Castle keeps its proxy type cache per generator, through the generator's module scope. A new generator per call means a new dynamic module and freshly emitted types each time, and those are probably never unloaded. The "already intercepted" early return only avoids double wrapping. It does nothing to help reuse.

My fix is to hold one static readonly ProxyGenerator per interceptor class and use it in place of the per-call instance. ProxyGenerator is designed to be shared and is thread-safe, so a static field is reasonable. Each proxy still gets its own interceptor instance, so behaviour per call stays the same. I am not setting up a shared generator across classes; a per-class static is enough to stop the type churn. The test should create two child resolvers and assert that the resolver, the resolved IServiceClientFactory and the store service client each have the same runtime type. It should also check that publishing still happens exactly once.